The PV module edit screen has three faults. Recalculating a module with an unset standard part-load flag crashes. The calculated efficiency is stored in percent, while typed-in efficiencies are stored as fractions, so saved values are inconsistent. After adding a new company, existing companies appear twice in the company list. All three need fixing so the data and the lists can be trusted.

In the calculation routine, StandardPartLoadOperation is a nullable flag, and calling .Value on it throws when it is null. The MitTeilastverhalten getter already converts the same field without throwing, so I use Convert.ToBoolean here too. That way a null flag behaves as false in both places and simply skips BerechneTeilLastwerte. Next, BerechneWirkungsGrad returns percent. The code stores that result directly in ModuleEfficiency. The SetModulwirkungsgrad setter, though, divides form input by 100, so the two paths store different scales. I divide by 100 before storing and keep passing the unscaled percent to the view, so the display doesn't change. Before relying on this, I still need to check that nothing downstream expected the old percent value.

FillCompanyTable adds rows without clearing the table first, and NewCompany calls it again after the first fill, which duplicates every company. Clearing CompanyTable.Rows at the start fixes this. Any selection in the table is probably lost on refill, so I should check what NewCompany expects to be selected afterwards. Tests should cover three things: a null flag with no exception and no part-load calculation, a stored efficiency of percent divided by 100 alongside an unchanged displayed value, and a company count that stays the same after NewCompany.